Objects the match reuses from its pools carry state over from their previous use. A small barrier that comes back from the pool may not play its turning-on again. A custom charger area keeps whatever its slices were set to before, so an unmarked slice can still drain energy instead of charging. The results screen also misleads after a defeat in a tournament's last match: it says the tournament was won, and the match-won sound plays on any result. Reused objects should behave as if new, and a defeat should look like a defeat.

Pooled objects are the common thread. When `ChargerSlice.Setup` gets a CUSTOM or NONE area type, it leaves `sliceType` as it was. Any other type is copied in. For a fresh slice that is harmless. For a slice taken back from the pool, a CUSTOM layout starts from whatever the last area left behind. Suppose one Medium area marks square (0,0) to discharge. If that slice later serves an Easy area with no squares marked, it probably still discharges. The fix is to make CUSTOM start from a known base, CHARGE, and let the marked squares turn into dischargers after that. NONE stays untouched. I could instead reset the slices when they go back to the pool, but that spreads the duty over every return path. Setting a clean base inside `Setup` keeps it in the one place that already decides the layout.

The small barriers seem to share the problem. Their turning-on animation probably runs only the first time a pooled instance is used, so a reused barrier appears without it. I still need to look at how `BarrierSmall` resets its state animation when it is taken from the pool and fix that path. I'll confirm the exact cause there before I write any code.

The results screen has two separate faults. In `MatchResultControllerUI.Show`, `FX_MATCH_WON` plays before the `matchWon` check, so a defeat gets the winning sound. It belongs inside the branch, next to the finger snap. The tournament name is chosen only by `isLastMatch`, so losing the final match shows `GetLocalizedTournamentCompleted`. It should show that text only when the last match is won or the tournament is already completed. The second case keeps a replayed, already-finished tournament labelled as done. While I'm there, I'll swap the literal "COMPLETED!" on the booster sticker for the `KEY_COMPLETED` key, so that label is localized like the rest.

For edge cases I have to watch CUSTOM vs NONE, and DISCHARGE areas reused across timelines. A plain DISCHARGE area already overwrites `sliceType`. Even so, it is worth checking that a reused area made to discharge on the Easy timeline drains as fast as the Medium one did. I also need to keep the existing behaviour where NONE leaves the slice alone.

The tests should use the reuse path itself, not fresh objects. For barriers, I'll subscribe to `OnStateEnter` on every pooled small barrier in `matchController.pools[1]` and count the TURNING_ON entries. At the last-chance moment the count should be 6, which covers both Mediums and the Easy, reused barriers included. For chargers, I'll edit the loaded timeline assets. One test makes Medium's `06_charger_area` CUSTOM with a single discharge square and Easy's `02_charger_area` CUSTOM with none. It plays through the keeper's clash into Easy and asserts that the left area now charges where it drained before. The existing energy test gets one more step: Easy's area is set to DISCHARGE and must drain on the next timeline.

For the tournament, I'll start a match with `tournament_01` unlocked and two matches already won, so the next one is the last. Then I lose it and assert that the results show "Neon Cup" but not "Neon Cup won!". Every test ends with `Play.NoErrors()`.